Bar series labels are sometimes wrong or missing: whether a label is drawn is decided from the bar's own position, not from the value it actually shows. Labels should appear exactly for values that have text. Separately, the client clip data leaks a native resource on each render.

In the bar-label loop, valueIndex is computed and falls back to barIndex when negative, so it is meant to be the index of the value whose label we draw. The visibility test, however, checks series.m_aValues[barIndex].Text for null or empty length. When the two indices differ, a label can be skipped because some other value has no text, or drawn from a value whose text is empty. It could also index out of range if barIndex exceeds the value array. The fix is to test m_aValues[valueIndex] consistently. A test should use a series where valueIndex differs from barIndex and only some values carry text.

Also, clientClipData is never released after the clip region is set up. I dispose it through Arction.RenderingEngine.DrawData.Dispose right after that region closes. Before that, I still need to confirm that nothing later in the method reads clientClipData.